Searching for symbols by code or name can throw when a symbol in the list has no name. The cache path already copes with this, but the other search path does not. Separately, registering a new symbol adds it to the shared symbol dictionary while another thread may be enumerating that dictionary during a search, which risks corrupted state or exceptions. Search should tolerate nameless symbols, and adding symbols should be safe alongside concurrent searches.

In the non-cache branch of the search, the `Where` predicate calls `x.Name.IndexOf` directly. A `SymbolItem` with a null `Name` makes the whole query throw when its `Code` does not match, even when its `AbbrNames` would match. The comment there already states that the cache branch guards against a null `Name` and this branch does not. I'll add a `string.IsNullOrEmpty` check before the name test and keep the code and abbreviation tests unchanged. An empty name can't contain a non-empty query anyway, so skipping it loses nothing.

The second issue is in the lookup-or-create path. It calls `TryGetValue` on `SymbolItemCenter.AllSymbols`, then may build a new `SymbolItem` and `Add` it, with no lock at all. The existing comment notes that FilterSymbols takes the `SyncRoot` lock. I'll wrap the whole check-then-add block in a lock on `((ICollection)AllSymbols.Values).SyncRoot`. That way the add is serialized with those readers, and two callers can't race to add the same key, which would make `Dictionary.Add` throw. I'm choosing that lock object rather than a new one because it is what the readers synchronize on. I still need to confirm that FilterSymbols locks on exactly that object. I'll update both comments to match.

For tests: a symbol list containing a null-named entry should return matches by code without throwing. Concurrent calls that add symbols while searches run should neither throw nor lose entries.